The steel report builder does not compile against the current quantity model. It still refers to enum member names for attachment kinds, member ranks, base forms, fireproofing kinds, pickup modes, length basis and length rounding that no longer match the model. Because of that, none of the reports (mark summary, member list, base list, bolt list, fireproofing, and the settings footer) can be produced. I want every report to build again with the same Japanese labels as before. Per-member totals, including gusset plates, should add up to the project's design weight, so the printed total matches the calculation.

The reports class maps model enums to Japanese labels and filters attachments by kind. It uses names like AttachmentKind.Base, MemberRank.Miscellaneous, BaseForm.RootWound, FireproofKind.SprayRockwool, PickupMode.AutoAttachment, LengthBasis.Centerline and LengthRounding.RoundUp / UseStandardLength. The model's enums probably spell these differently: ColumnBase, Misc, Wrapped, SprayedRockwool, AutoAttachments, CenterToCenter, Millimeter and Stock. I'll confirm each one against the enum definitions before I touch anything. The reporting layer has to follow the model, not the reverse.

I could add alias members to the enums so the old spellings keep working. I don't want to. Two names for one value make switch expressions ambiguous, they can leak into saved project files, and the model is used by more than the reports. The right fix is to rename every reference in the reports code. That means the attachment label switch, the rank loop fallback, the per-member breakdown, the base list filter, FormName, the bolt grouping that chooses "アンカーボルト" versus "高力ボルト", the fireproof loop and FireproofName, and the settings footer with ModeName and RoundingName.

One reference is not a plain rename. The per-member breakdown puts AttachmentKind.ShearConnector into the splice bucket. As far as I can tell that member isn't available anymore. The attachment label switch already falls back to "ガセット", so Gusset is a real kind. If gusset weight lands in no column, the row total would drop it, but the calculation's design weight probably still counts it. Joints go to the joint column and column bases to the base column. The catch-all for connecting plates is the splice bucket, so I'll fold Gusset in there with Splice. That way body + joint + splice + base + adjust covers every attachment kind.

The switch expressions need care because their default branches hide mistakes. FormName falls through to "埋込み", ModeName to "付帯個別入力", RoundingName to "なし（実長）", and FireproofName to "不要". If I map the wrong member, the code still compiles and quietly prints the wrong label. So I'll check each arm against what its Japanese text means. Wrapped is 根巻き. Millimeter is rounding up to RoundingUnit. Stock is 定尺. AutoAttachments is the one that shows the 付帯割増 factor. The rank fallback also matters. A member with no kind must still land in the Misc group, or it drops out of the floor subtotals.

Other pieces need to line up too. The report model types (ReportSection, ReportColumn, ReportRow, CoverInfo, FlowSection, FlowItem) have to exist with the properties this class uses, such as Rows, Cells, Text, Bold and Small. The print document's row-height setup should also compile on the target framework, which probably means filling the array with a plain loop.

Tests should pin down the behaviour, not just compilation. I'll use a small project: two columns, one girder and one deck in one zone, on a 1 mm/pt calibration. Every report kind must build without returning null. The last row of the mark summary must show TotalDesignWeight / 1000 formatted "0.000"; that catches any attachment kind missing from the buckets. The member list must have one row per member plus a total row, and every row must have as many cells as there are columns. I'll also test delimited export. CSV must quote fields that contain commas or quotes. TSV must leave them unquoted and turn embedded tabs into spaces.